In the group-of-groups aggregation, the per-prescription ratios are each guarded by their own copy of the same zero check on the prescription count (`Rezeptanzahl`). That repeats the condition and makes it easy for the two guards to drift apart when someone edits one. Please tidy this so both ratios sit under one shared guard. Results must not change.

Right now, after adding `auswertSatz` into `grpGrpSatz`, the code checks `grpGrpSatz.Rezeptanzahl != 0` twice in a row. The first check guards `VerordnungenRezept`, computed as a double division of `Verordnungen` by `Rezeptanzahl`. The second guards `Rezeptwert_Q`, which is `Umsatz` divided by `Rezeptanzahl`. Neither assignment changes `Rezeptanzahl`, so the second test always gives the same result as the first.

I'll merge them into one `if` block containing both assignments. When the count is zero, both ratios keep their previous values, exactly as they do today. The `Spr` fields further down follow the same pattern but have only one ratio under their `RezeptanzahlSpr` guard, so I'll leave them alone.

Another form aggregates `lGrpGrpAuswertSatz` from `lBetriebsstaettenAuswertSatz` with the identical double guard. It should get the same change so the two stay in step.

Since behaviour is unchanged, a test only needs to confirm two things. With a nonzero `Rezeptanzahl`, both ratios are computed. With a zero count, neither field is touched.